On the certificate-list export screen, ticking a template (Mẫu 1, 2, 3, 4, or none for GCN5) and exporting does not reliably produce a report file under the name the open step looks for. Each template and owner group should produce its own correctly named file, so the matching report opens afterwards.

Right now the export handler sends each template to a different routine: Kiem_Tra_Doi_CHS, Kiem_Tra_Doi_Ngoai_Quoc_Nhan, IntFullDataToGridControl, Full_Data_To_Grid_Control_TapThe or Full_Data_To_Grid_Control_CaNhan. Each gets HouseholdRadio.Checked. These paths probably don't agree on output file names. TaoExcel already builds the commune-prefixed file and splits on DNCapQuyen, but it always writes the "...BienDong3.xls" names. I'll make TaoExcel the single route and give it the template code as a second argument. That code is "" for Mẫu 1, "2", "3", "4", or "GCN5" when no template box applies. TaoExcel then builds DSDeNghiCapDoiBienDong/DSTCCapDoiBienDong plus the code, or the DSDangKyCapDoiGCN5/DSTCDangKyCapDoiGCN5 names for GCN5.

I prefer this to patching five separate routines, because the naming rule then lives in one place. Any other caller of the one-argument TaoExcel has to be updated. I also still need to check that TaoExcel's query and layout suit every template, not just Mẫu 3. A test should cover each template selection under both radio states. It should check that the written file name is the one OpenSelectedReport expects.